The encryption helpers have two problems. Every call to encrypt or decrypt builds a fresh XML serializer for the payload type and any extra collection member types. In a long-running process this keeps loading new serializer assemblies, which are never freed, so memory climbs with each call. Also, when decrypting, the clear prefix (version, salt and IV) is read with single reads that can return fewer bytes than asked. On network or buffered streams this can leave the prefix half-filled and make valid data fail to decrypt. Both paths should stay bounded in memory and read the prefix reliably from any stream.

Right now `Encrypt<T>` and `Decrypt<T>` call `new XmlSerializer(typeof(T), collectionMembersType)` every time. The overload that takes extra types is the one that does not reuse its generated assembly. Each call emits a new serializer assembly that stays loaded for the life of the process. Anything that encrypts or decrypts in a loop, such as a service syncing device data, leaks a little on every call. Separately, the decrypt paths read `VERSION.Length`, `SALT_LENGTH` and `IV_LENGTH` bytes with plain `stream.Read` and ignore the count that comes back. `Stream.Read` may return fewer bytes than requested, so on a network or chunked stream the salt or IV can be partly zero. That valid data then fails to decrypt.

For the serializers, I'll keep one per combination of `T` and extra types in a static `ConcurrentDictionary`, reached through a small `GetSerializer` helper that both sites call. The key has to be by value. A `Type[]` used as a key compares by reference, and callers probably build a new array each time, so the cache would never hit. I'll join the assembly-qualified names of the root type and the extra types into one string. That is cheap, unambiguous across assemblies, and easy to reason about. A static generic holder per `T` is tempting, but it can't tell apart calls that pass different extra-type sets for the same `T`, so it doesn't fit here.

Edge cases for the cache: a null `collectionMembersType` maps to `Type.EmptyTypes` for the key only, and the constructor still gets the caller's original argument. Two calls that list the same extra types in different orders get different keys and so two serializers. That stays bounded by the number of distinct orderings actually in use, which is fine. `GetOrAdd` can run the factory twice under a race and throw one result away, which costs at most one extra assembly per key. Sharing the instance is fine because `XmlSerializer`'s Serialize and Deserialize can be used from several threads at once.

For the prefix reads, an exact-count helper already exists, `ReadAllBytes`, but it is an extension on `CryptoStream` only. I'll widen it to `Stream` so the raw input stream can use it. Its end-of-stream return also needs fixing. Today it returns the last `Read` result, which is 0, instead of the count stored so far. That helper's header comment and doc line should change to match. Existing `CryptoStream` callers still bind, since `CryptoStream` is a `Stream`. Then I swap every prefix `stream.Read` in both decrypt paths for `stream.ReadAllBytes`.

With this in place, the version check still throws `NotSupportedException` from outside the try, as its comment describes. The return value at these call sites remains unchecked, though. A truly truncated stream still isn't reported as truncation, and whether it should be deserves a separate look.

Tests should cover three things. First, a round trip through a stream wrapper that returns at most one byte per `Read` must decrypt to the original object for both decrypt paths. Second, the same round trip with a non-empty `collectionMembersType` should restore derived members. Third, repeated calls with the same `T` and extra types should get the same serializer instance back from `GetSerializer`, while a different extra-type set should get a different one. A direct test of `ReadAllBytes` should check that it returns the number of bytes actually stored when the stream ends early.